The PvP duel test works out the expected winner wrongly. It names the owner the winner only when every enemy character is dead. A duel can end some other way, and then the test expects the wrong `battle_result` and the wrong rating change. The expected winner should follow the side actually left standing, so the assertions check real behaviour.

Today the test waits for a `duelBattleClear` request. It then sets `_winner` to the owner team only if `GetEnemyBattleCharList().All(IsDie)` holds. Otherwise it picks the opposite team. That misses the cases where the enemy side still has entries that never fight, probably supports, or slots with no character. The owner can then win while the enemies are not all "dead", and the test asserts the wrong `battle_result` and expects -15 where +15 applies. The real rule is whether a side keeps a living attacker.

I'll decide from the owner's side instead. The owner wins if any entry in `GetOwnerBattleCharList()` has a non-null `GetChar()`, is not dead, and has `_type` other than 4, which I take to be a support. Checking the owner list this way skips the null and support entries, which a plain `All(IsDie)` on either side would trip over. The `battle_result` and ±15 rating assertions stay as they are and now follow this condition. It's worth confirming that type 4 is the only kind that never attacks.